Two bugs break blessed cards and units that carry sub-units. A blessing whose entity list is padded with zero spawns an extra broken object on the battlefield, alongside the real blessing unit. When a unit carries several sub-units that should stay behind on death, only some survive its death; the rest vanish with it. The blessing should spawn exactly once with nothing extra, and every kept sub-unit should outlive its unit.

When a skill carries a Bless, the spawn list builder loops over the blessing card's Entity array and adds every id as-is. Config rows pad that array with 0, so a 0 goes into the list and is spawned like a real id. The result is probably a transform under the battle root with no EntityBaseData. The fix belongs at the source: skip zero ids when building the list, so nothing downstream sees them. Guarding in the spawner instead would leave other consumers of the list exposed.

The death path walks a unit's children and reparents any whose EntityBaseData has DeadUp set onto the dying unit's parent. Reparenting pulls the child out of the collection being walked. The loop keeps its bound n unchanged, so with two adjacent DeadUp children it probably skips or misreads one, and that sub-unit dies with the owner. Decrementing n after each reparent keeps the loop in step. I still need to check the loop's index handling, so that decrementing n alone is enough and the index does not also need stepping back.

The test should cover both bugs. It pads card 21000's entities with a 0 and blesses the hand cards, then checks that exactly one 8010 exists and that every child of the battle root has EntityBaseData. It also gives goblin 7101 two DeadUp drums (7201), lets ogres kill the goblins, and checks that the drum count is unchanged and the run logs no errors.